In the main window, clicking View > EvnoLio does nothing. The option never turns on or off, its tick never changes, the setting is never saved, and hovering over it shows no status-bar hint. It should work like the StickFont entry beside it. Separately, the help-file path is built by joining strings with a hand-typed backslash, and should be built the same way as the other application paths.

The menu handlers in FrmMain pick the action with a Select Case on a key string, probably the menu item's name in upper case. The EvnoLio branch in both the click handler and the hover handler looks for "MNUVIEWNCPLOT". That name looks left over from an earlier menu, and the item is now mnuViewEvnoLio, so it likely never matches. The body of the branch is already correct: it flips viewKey04, saves it under "View Keys 04" and sets mnuViewEvnoLio.Checked. So the fix is only to change both case labels to "MNUVIEWEVNOLIO". I won't rename the control or the settings key. Keeping "View Keys 04" means values users have already saved are still found. I still need to check the designer that the item's Name really is mnuViewEvnoLio, and that nothing else uses the old label.

While I'm here, the help file path becomes IO.Path.Combine(AppPath, "Manuals", "SolteZo Help.chm"). This matches the path definitions in modPublics, which are moving to IO.Path.Combine as well, and it no longer depends on how the separators are typed. The missing-file message stays the same. A test should click the EvnoLio item twice and check that the tick and the saved "View Keys 04" value change each time. It should also check the hover text, and that the help file opens.